Device discovery always broadcasts its UDP request to the fixed limited-broadcast address, so it cannot reach devices on a different subnet, and it cannot be aimed at a directed broadcast or a single host. The discovery target should be settable in the application configuration without rebuilding.

Right now the discovery routine in this form binds a UdpClient to local port 60000. It then sends a fixed byte request to 255.255.255.255 on port 50000, repeating every 300 ms until mIsFinding is cleared. The address is hard-coded, and the device-IP thread in the main namespace uses the same literal. On sites where the limited broadcast does not get through (several NICs, routed segments), discovery fails, and a user cannot work around it. I'll read the target from ConfigurationManager.AppSettings["DiscoveryAddress"] in both places so they stay consistent. I'll keep port 50000 and the reply port 60000 unchanged, since only the destination is the problem.

The config file needs a DiscoveryAddress entry, probably defaulting to 255.255.255.255 so behaviour is unchanged. If the key is missing, AppSettings returns null and IPAddress.Parse throws. That happens before the try block, so I should check what the caller does with that, or think about a fallback. A test should confirm that the configured address is the send target and that the default config still broadcasts as before.